The random-event (tiger machine) page no longer builds against the current signatures of the slot machine's StartRoll and MainUI's RefreshRedMaskPanel, which now each expect one more argument. The page should compile again and behave as before. The roll should start as it always did, and the red-mask panel should refresh when the random-event panel opens and closes, so the feature is not lost.

TigerMachinePage calls tigerMachine.StartRoll(rids) right after SwitchEvent, once the reward data is set up. It also calls UISystem.Instance.mainUI.RefreshRedMaskPanel() in two places: when randomEventPanel is shown alongside PlayForwardAnim, and when it is hidden before QuitTigerMachine. Both callees now probably take an extra parameter with no default. Like other call sites in the project, such as TrySelectOneMoreHero gaining a bool and UISystem.OpenPage taking string.Empty, these have to supply it explicitly. Adding overloads on the callee side would hide the new parameter, and the rest of the code base is passing it, so I do the same.

The values must keep today's behaviour. For StartRoll, 1f is most likely a neutral multiplier or the usual duration. I still need to confirm in the slot machine that 1f reproduces the old roll and is not a changed timing. For RefreshRedMaskPanel, null most likely means "no specific target", the same as a general refresh. That is worth checking in MainUI before I rely on it. Any other callers of these two methods elsewhere in the project probably need the same update. A test should show that a random event still rolls at the old pace and that red masks update correctly on panel open and close.